Two handlers crash instead of reporting the problem. Turning on timed send with a period the timer refuses, such as 0 or a number too large for an int, throws, and so does clicking the script-path open button with an empty or missing path. Each handler should show the error's message and back out cleanly. Timed send should end up unticked, with the period box still editable.

Today the timing checkbox handler disables textBoxCyc, runs Convert.ToInt32 on its text and assigns the result to Sendtimer.Interval, and nothing catches a failure. The key filter and textBoxCyc_Leave keep the text to digits, but "0" still gets through and Interval rejects anything below 1, and a long digit string overflows int. Likewise, buttonopenJbPath_Click constructs a StreamReader straight from textBoxJbPath.Text, and that throws on an empty or missing path. I'll wrap only the failing calls in try/catch and show error.Message in a MessageBox, which matches how button12_Click is being handled. In the timer case I also set TmpChk.Checked = false and return before Sendtimer.Enabled = true. I'm assuming TmpChk is the sender cast to CheckBox. Unticking probably re-enters the handler's else branch and re-enables textBoxCyc, but I need to check that the else branch actually does this. Checking the period before assigning it would be another option, but catching also covers overflow and keeps the message from the framework. For the reader I have to declare `read` outside the try so the loop below can still use it.

Tests should check that a "0" period brings up a message, leaves checkBoxTiming unticked and leaves textBoxCyc enabled, and that a later valid period still works. They should also check that an empty path brings up a message and adds nothing. The harness needs a shared helper that closes the message box for these tests.